The user manager tests have grown a second test that spells out several authentication overloads and the key decryption path in detail. The suite should be leaner. The name-and-password login test should keep only the checks that matter, plus a single check that the stored password hash is salted, without losing that coverage.

The current test first checks `manager.Authenticate` by name and password for a wrong password and for the wrong casing of the name. It then checks the overload that takes the user object, with the right password and with an empty one. A separate test builds a user "ben" through `ManagerWithUser` and covers several things. It checks that `HashPassword` on the same password differs from `user.PasswordHash`. It checks that authenticating with a clone of the stored hash succeeds and that a one-bit change in the last byte fails. It checks the overload that takes plain UTF-8 bytes with the flag false, and that `DecryptEncryptionKey` returns null for a wrong password.

I keep the name-based assertions. I drop the user-object overload checks and the whole second test. The one point from it worth keeping is the salting, so I move it into the remaining test. There it hashes "pässwort 1", the password of the user that test already has, with a short comment on why the two hashes differ. Nothing else in the file needs to change. I should check whether `ManagerWithUser` and the `System.Text` use are still needed elsewhere. The same trimming probably runs through the other test classes.